After a record is added, the grid does not focus the new row when it appears first, at handle 0. Switching to the KTP controls view also leaves the form title unchanged. Both should behave like the other views, so the user sees the new record and the correct title.

The focus routine walks the grid looking for the row whose "id" equals aktualna_tabela.MaxID. Its loop starts at handle 1, and the comment admits that a new row at handle 0 is never focused. This bites whenever the sort order puts the new record on top. Starting at 0 fixes it. I'll keep the existing behaviour where a failing cell read stops the scan silently, and trim the comment to match. A test should add a record that sorts first and check that it gets focus. It should also check a record further down, so the usual case doesn't regress.

The navBarItem8 handler switches aktualna_tabela to TableKTPControls without calling UstawTitle. The other view handlers probably do call it; that still needs a check. I'll call it first inside the existing try. In AddTranslate I'll write RsLib.MESSAGES.Message in full. The new partial files use a Message alias, and I'd rather not depend on how the short MESSAGES name resolves in this file.